The chart colour button on the statistics forms opens the options dialog on the wrong page: the histogram request lands one page past the histogram colours, and the pie request one page past the pie colours. It should open directly on the right colour page.

In frmRegOTStat, ToolStripButton5_Click checks Grafice.bGraphType. It selects tab 3 of frmOptiuni.TabControl1 for a histogram and tab 4 for a pie, then shows the dialog modally. After that the tabs are redrawn so new colours appear. The indices are off by one: the histogram colours sit at index 2 and the pie colours at index 3. The tab order in frmOptiuni has probably shifted, perhaps because a page was removed. I'll confirm that in the designer before changing anything.

I could look the pages up by name instead of by index, but the sibling forms frmRegComStat, frmRegCOPStat and frmFisACCStat have the same hard-coded 3/4 pair. Changing all four to 2/3 keeps them consistent and small, so I'll do that and update the summary comment too. Other callers of SelectTab on frmOptiuni probably need checking as well. A test should click the button in both graph modes and assert that SelectedIndex is 2 and 3 respectively, and that the redraw after the dialog still happens.